Script tabs currently share the solution's read-only state. The result is that a user's personal scripts get locked whenever the solution is read-only, even though only solution-owned scripts should be. There is also no single check that an async operation is still acting on the solution and application project the window currently shows. Editing rules should distinguish script ownership, and stale async results should not be applied.

MainWindowViewModel already exposes IsSolutionReadOnly, CurrentSolution and ApplicationProject. Anything deciding whether a script tab is editable probably consults IsSolutionReadOnly directly. That is wrong for personal scripts, which live outside the solution. I want one internal predicate, IsSolutionReadOnlyForScript, that returns true only when the tab's IsSolutionOwned is set and the solution is read-only. The script tab view model can then ask the window rather than duplicating the rule. Callers that read IsSolutionReadOnly for scripts still need a look so they go through this predicate.

Separately, async work that captured a solution and project can finish after the user switches solutions, or after the window is disposed. A private BelongsCurrent helper checks _disposed and reference-equality of both CurrentSolution and ApplicationProject. I use reference equality rather than value equality, because a reloaded solution object should count as different. Tests should cover personal versus owned tabs under read-only, and a stale solution or project or a disposed window making BelongsCurrent false.